Replies to a message unit can arrive while its work is still being initialised. At that point the unit is not yet registered by its WorkID, so an early reply probably finds nothing and is lost. Units should be findable from the moment initialisation starts, and finished units should still not be kept.

Right now, for each dequeued unit that has a msgWork, the loop calls mu.msgWork.Init(mu) first. Only afterwards, and only if mu.IsOk is false, does it put the unit into MsgUnitDict under mu.WorkID. If Init sends something out and the reply comes back, on another thread or even inside Init, before Init returns, the lookup by WorkID probably misses. That reply then never reaches its unit. The fix is to register before calling Init and to take the unit back out if it is IsOk once Init returns. That keeps the rule stated in the comment: only units still not done after Init remain stored. I don't want to move the IsOk check anywhere else, or start relying on Init's return value, which the code deliberately ignores.

One edge case still needs a look. If a WorkID is already in the dictionary, TryAdd fails quietly, and the later TryRemove could then evict the other entry. I need to check whether WorkIDs are unique. Units with a null msgWork behave as before and are simply dropped. A test should pin down two things: a reply delivered during Init is matched to its unit, and a unit that is IsOk after Init ends up absent from MsgUnitDict.